The editing ribbon has no way to reach the user manual from inside Word. Editors who forget how a tool works have to find the documentation elsewhere. Please add a manual button to the ribbon that opens the online manual in the same way the ribbon's other lookups open web pages, so help is one click away.

Right now the ribbon class holds the program folder and an instance-level settings folder path, and its click handlers call into other modules, such as Eindredactie.Afsluiten for the finish button. There is no handler for a manual button. The cleanest approach is to reuse the ribbon's existing web-lookup path, OpzoekingUitvoeren, and pass it a URL kept in the resources, HandleidingUrlString, rather than hardcoding the address or starting a browser process separately. That keeps the URL editable in one place and gives the same browser behaviour as the other lookups.

To let that lookup code and its helpers reach the settings folder without a ribbon instance, I'm making instellingenfolderpad a Friend Shared field. I'm also adding private fields for a WebOpzoeking and a Conversie object, which the lookup routine probably uses. The designer still needs a HandleidingButton, and the resource string has to exist. A test should confirm that clicking the button opens the configured manual URL, and that the settings path is still set correctly once the ribbon has loaded.